The language lookup code in the data-access layer wraps `Int16.Parse` results in casts that do nothing, and the same clutter appears elsewhere in the data layer. I want these redundant conversions gone so the code reads plainly and analyzer warnings stop. Behaviour must not change.

Today both language lookups call `Int16.Parse` and then cast the result to `short`. `Int16.Parse` already returns a `short`, so that cast does nothing. In the second lookup, `retLangId` is an `int`, and a `short` widens to it implicitly. `retVal` probably takes the value through an implicit conversion too; I should confirm its declared type. I will simply drop the cast rather than switch to `int.Parse`. Switching would change behaviour: today a value above 32767 throws, and the comment documents that. I do not want to loosen that limit in a cleanup.

The same kind of redundancy appears in sibling data classes and gets the same treatment. `Method_Line` and `Count` are still unboxed as `int` and widen implicitly to `long`. The identity result and the `FirstOrDefault` result are assigned without their casts. A test should check three things: a normal Id still comes back unchanged, an Id above 32767 still throws, and an empty result still yields 0.